When I right-click a document tab that isn't the selected one and choose "Move to Next Tab Group" or "Move to Previous Tab Group", the selected document moves instead of the tab I clicked. The command should move the tab whose menu I opened, the same way other tab menu commands behave.

Right now MoveToPreviousClicked and MoveToNextClicked both act on m_dockManager.SelectedDocument. That only guesses the target. A right-click on a tab opens that tab's context menu, but it doesn't necessarily change the selection. So with a.c selected and the menu opened on b.c's tab, a.c gets moved. The class already has GetRightClickCommandTarget, which probably resolves the window a tab menu was opened for and falls back to something sensible otherwise. I should confirm that fallback covers the main-menu path, so the Window menu items still move the selected document. I'll have both handlers use it and keep the null check. That way both commands share one targeting rule instead of each reading the selection.

The test should open a.c, b.c and c.c and split c.c into its own vertical group. It should select a.c, right-click b.c's tab and click "Move to Ne&xt Tab Group". Then it should assert that a.c stays in the first group and b.c now shares c.c's group.